The client's flow-test suite walks a player through town, duels and video rooms, but nothing checks the case where a player who dropped out of a duel comes back. That case is "J7": the rejoin prompt, accepting it, getting back into the running duel, and then leaving to town. We want a test that drives this whole path end to end, so a break in rejoining is caught.

The neighbouring tests drive flows by broadcasting messenger messages and polling with RunUntil under a frame limit. The video-room one ends by waiting for CurState to reach GameStateType.Hall, with the state in the failure message. Rejoin starts from MSG_Copy_ReqBattleAddr. Before battle login there is a confirmation dialog, opened through MSG_OpenView under the name "UE_Common_tipsDialogCtrl". The test has to answer it, so it needs the dialog's data object. I register a temporary listener on MSG_OpenView and take the TipsDialogUIData out of the second slot of the object array. That layout is my reading of how the view is opened and is worth checking. I remove the listener straight after the wait, even if the dialog never arrived, so it cannot leak into later tests. I accept by calling ComfirmEventWithParam with its own m_objComfirmParam, the same call the confirm button makes. I prefer that to faking a click because UI widgets are probably not live in this harness.

After accepting, the test must pin down several things. CurLSGame exists and has finished loading. The main game state's sub-state is GameState_PVP, compared by type name like the other checks. CopyEntryCtrl.bIsReconnet is set, so we know this was a rejoin and not a fresh entry. Finally, MSG_Copy_ReqLeavePVR must bring CurState back to Hall. I reuse the existing limits of 60 and 300 frames.